The test-station code is hard to read and builds with avoidable warnings. The tolerance loader picks its config files by comparing the module type against bare numbers, with only a comment linking them to the device types. Several locals have throwaway names such as try_x, port_x, Temp_int and ffff. The reset routine's flag is named after factory settings but guards the hardware reset. There are also unused usings, unused arrays and a needless `new` modifier. Please tidy this up without changing any test behaviour, so the next person can maintain it safely.

In lade_toleranzen the choice between the IO-Link-in and IO-Link-out config files depends on artikel_geweahlt.modul_type. It matches either the general Modul_typ value or a numeric range: 7 to 11 selects the "in" files and 2 to 6 selects the "out" files. A comment admits that these ranges depend on the type enumeration. If the enumeration is reordered, the ranges silently go wrong. I want to express each bound as a named device type: gl.enum_dev_type.FT_AIN_Multi through FT_AIN_4_20mA for inputs, and FT_AOUT_Multi through FT_AOUT_4_20mA for outputs. Then the comment is no longer needed. Before I commit, I still need to confirm that these members actually have the values 7, 11, 2 and 6. The old comment spoke of Modul_typ, not gl.enum_dev_type, so the mapping has to be checked, not assumed. Keeping the inclusive >= and <= comparisons keeps the same set of types if the values match.

The naming is the bigger readability problem. write_io_link counts down attempts in try_x, so I am renaming it to versuche. The factory-mode checks store istEntriegelt() in modeOpen_x or OpenMode_x, and those become entriegelt. The LED code uses Temp_int for the reported LED count, so it becomes led_anzahl. It uses port_x for the chosen port, so it becomes port. It uses connect_erg_x for the eyeVision reconnect result, so it becomes verbunden. The sibling file has the same pattern with ffff, and it also becomes entriegelt. In the abgleich reset path the variable is later reassigned from factorymode_open, so the rename has to cover that assignment too. These are all method locals, so renaming them cannot affect callers.

reset_device needs more care. The local werkseinstellungen_bool is initialised from the hard parameter and guards the block that powers the device off. The readiness handler sets it to true when it retries, and on that same path it clears the separate werkseinstellungen parameter. Having two names that both suggest "factory settings" is exactly how someone breaks this. Renaming the local to hard_bool makes it match its source and soft_bool next to it. The initialisation, the if that guards the power cycle and the retry assignment all need to change together. The werkseinstellungen parameter itself stays as it is.

The remaining items are dead code. The last_write field carries a `new` modifier, but it seems to hide nothing, which probably produces a compiler warning, so I am dropping the modifier. There is an unused two-element char array before the authentication object is built, in this file and also in the sibling file. This file imports System.Collections.Generic, System.Data, System.IO, System.Data.SqlClient and Npgsql. The file access I know of uses fully qualified System.IO.File, but I still need to confirm that nothing else depends on these imports. The sibling file imports System.Linq and System.Threading, and the Thread.Sleep calls I know of are fully qualified. A third file imports System.Windows.Forms without apparently using it. Whether any of these imports are truly unused is for the compiler to settle, not me.

Another option is to suppress the warnings, or to leave the numeric ranges and improve the comment. That keeps the fragility and only documents it. Referencing the enum lets the compiler carry the link.

Nothing here should change runtime behaviour, so the key check is that the project builds cleanly. Beyond that, a test should confirm that lade_toleranzen still picks the same file pair for every module type from 2 to 11 and for the two general types. It should also confirm that reset_device still power-cycles when hard is true and when the retry path escalates.